The private field that holds the PropertyChanged subscribers in this LiveViews item wrapper is misspelled as `_propertyChandedHandler`. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled event and method names. The field should be spelled correctly everywhere it is used. Nothing else should change: subscription, listener counting on the owner view, row reassignment and event raising should all work exactly as they do now.

The class keeps a private `PropertyChangedEventHandler` field that stores the PropertyChanged subscribers. That field is used in four places. The `Row` setter decreases the listener count on the old row's `OwnerView`, assigns the new row, and increases the count on the new one. The event's `add` and `remove` accessors combine or remove the delegate and adjust the count on the current row from `_item.GetRow()`. `OnPropertyChanged` copies the field into a local and invokes it with `_item` as the sender. The field name is misspelled as "Chanded". It is private, so a straight rename to `_propertyChangedHandler` touches only this class and cannot break callers. No reflection or serialization should depend on the old name, though a quick search of the project for the misspelled string is worth doing to be sure.

I'm deliberately not restructuring anything, for example by switching to a field-like event. The custom accessors exist to keep the listener counts in step, and the row-move logic reads the combined delegate directly, so both must stay. Existing tests around listener counting and property notification should pass unchanged. No new test is needed for a behavior-neutral rename, beyond confirming that the build succeeds and no reference to the old spelling remains.